The level-start tests never check which character the player gets. Starting a quest through tap-to-start should give the player the quest's start character, Christine for the Hall1910 opening. Loading a level like Stage, whose settings name no player character, should set no character at all. We need both cases covered so a regression in character selection at level start gets caught.

The first level-start test records the setup, ready and game-status events. It then taps to start and asserts the level, level-group and world-group names read from Lua, and that the Player object is active. Nothing watches the SetPlayerCharacterCommand. A wrong or missing character choice, or a duplicate one, would pass silently.

I'll record that command next to the other recorders before TapToStart. After the Lua name checks I'll assert that exactly one command was published and that its PlayerCharacter is PlayableCharacter.Christine, the quest's start character. Using Assert.Single pins the count as well as the value, so a second publish also fails.

The second test publishes a SceneTransitionCommand from MainMenuScene to Level_Stage. It already asserts there is no Player object and that a dialogue conversation is active. Here I want the opposite guarantee: Stage's settings name no player character, so I'll assert the recorded list is empty.

I'll start the recorder before the transition is published. That way any command sent during loading is caught, not just one sent after the level is set up.

These assertions assume the level-start path publishes SetPlayerCharacterCommand exactly once when the settings name a character and never when they don't. I still need to confirm that in the level setup code rather than assume it.